When a date field with a label is edited in multi-edit mode, the label grid never gets the field controls. The multi-edit checkbox panel is never placed in that grid, so the label appears without its inputs. Multi-edit date fields should show the label with the checkbox-wrapped fields beneath it, as single-edit already does.

Right now, when isMultiEdit is true, the code wraps dockPanel in a MultiEditPanel and makes that panel the fieldsPanel. The groupForElement branch is an else-if, so in multi-edit mode it never runs. Any date label grid built in groupForElement never receives the fields, and the existing comment even admits this. In single-edit mode the dockPanel goes into row 1 of the grid, and the grid then becomes fieldsPanel.

The fix is to make the groupForElement step its own if that runs after the multi-edit wrapping. It must place and add fieldsPanel, not dockPanel. In single-edit, fieldsPanel is still dockPanel, so nothing changes there. In multi-edit, the MultiEditPanel, which already holds dockPanel, lands in row 1 under the label. Adding dockPanel directly would fail, because it already has a parent. I'll also update the comment. A test should check that in multi-edit mode with a label grid, the grid holds the MultiEditPanel in row 1 and that fields added later go into the grid.